The test code has names that do not say what they mean. The base class that fails a test when its run logged an exception is called IssueTest, which tells a reader nothing about its purpose. In the reward unlock test, the local `weaponType` holds a view, not a weapon type. One sound test also uses a fully qualified call for no reason. Tidy these names so the tests read clearly, without changing what any of them check.

In RewardTests the local `weaponType` holds the result of Make<WeaponTypeUnlockView>. Its neighbours are named `biomeView` and `grannyView`, so a reader can easily take `weaponType` for the weapon type being unlocked, especially with "Hammer" passed next to it. I am renaming it `weaponTypeView` at the declaration, the Resolve call and the assertion that reads nameField and icon.sprite.name. This is a rename only. The expected ("Hammer", "Hammer") tuple and the order of the Resolve calls do not change.

Alongside that, the abstract IssueTest class becomes NoLoggedExceptionTest. Its comment already says it fails a test whose run logged an exception, so the name should say the same. Adding a comment would not help, because readers meet the name at every subclass declaration. So the base class changes, and so does every subclass that inherits from it: BeastTests, CraftingTests, LevelUpBarTests and QuestManagerTests. A project-wide search should confirm that no other subclass or reference still uses the old name. In the sound test, `UnityEngine.EngineLoop.Reset()` becomes plain `EngineLoop.Reset()`. That file probably already has the needed using, but I need to confirm it compiles without the prefix. None of this adds behaviour, so the existing tests should pass unchanged, and I am not writing a new test.